When the company database fails while Selrovik's memory is being read, the read probably comes back empty as if nothing were stored. The memory tool then carries on, and a later write can wipe the existing memories. A database error should stop the action and be reported, leaving the stored memory untouched.

Today `LeerAsync` goes through `LeerMemosAsync` and picks its code from the result with `GetValueOrDefault`. From how it is used, I suspect `LeerMemosAsync` is tolerant and turns a database failure into an empty result. That still needs a look. If so, `LeerAsync` cannot tell "no memories" apart from "couldn't read". That matters when the caller reads, changes the list and saves it back. I'd rather not make `LeerMemosAsync` itself throw. Other callers probably depend on its forgiving behaviour, for example when building context where empty is acceptable.

Instead, `LeerAsync` opens its own context via `_dbFactory` and queries `Parametros` for the single `Codigo` with `FirstOrDefaultAsync`, letting exceptions propagate. A missing row still yields null, which `Recuerdos` should turn into an empty list. That needs confirming. The doc comment gets a note that errors propagate.

In `MemoriaTool`, the read is wrapped. Any failure other than cancellation is logged and returned as a tool error saying nothing was changed. Cancellation still flows through. Other callers of `LeerAsync` need checking for the same handling.

Tests should pin down three things. A missing parameter returns an empty list. A throwing database makes `LeerAsync` throw. The tool returns an error and performs no write in that case.